The annotation test class exercises several drawing tools, but it has nothing for inserting pictures and videos, for the pointer tool, for editing an existing annotation, or for delete, reset and clear. These are everyday user actions, and a regression in any of them would go unnoticed. I want tests that drive these features the way a user does through the ribbon and mouse. They should then check the resulting annotations, both in memory and after the document is saved and reopened, so that geometry, properties and counts are known to survive a round trip.

The test class already has a pattern. Each feature gets a Fact that calls Run with the name of a shared body method. The body receives the main form, opens a document with Open, drives ribbon buttons with RaiseClick, and simulates mouse input with Click and Drag in PDF coordinates. It then inspects Annots(d), often after SaveAndReopen. Near compares coordinates loosely. The earlier sections are labelled with numbered comments. I will continue with J25, J27, J28 and J29 in the same style rather than invent a new harness.

For picture and video insertion, the tool opens a file dialog. So I create real inputs in Host.Work: a 60 by 40 bitmap saved as PNG, and a tiny AVI of four bytes, which is enough because nothing decodes it in the test. Host.OnDialog lets me answer the dialog with Choose. After placing both and reopening, I expect two stamp annotations whose IconName values are "Picture" and "VideoFile", in that order. The picture's lower-left X and upper-right Y should match the click point, and its image appearance should keep the 60-pixel width. The interesting edge is playback after a reopen. A double click should open FormVideoPlay showing "clip.avi". The bytes should be restored into g_screencapturepath, so I compare the file contents exactly.

The pointer tool places a pointerimg control on the page view. I check that it sits at the click point offset by 19 pixels to the left, using At to convert PDF coordinates to screen coordinates. The offset is probably the image's hotspot. I also check that the control is parented to PdfPageView1. Switching to the hand tool must dispose it, leaving pointerimg Nothing. That pins down cleanup, which is easy to forget.

Editing covers several paths in one body, because they share the same rectangle. I drag the rectangle 50 points right with the edit hand and expect LLX to be 150. A double click should open Form2. I fill in contents, border colour and border width, and return OK. The ribbon's back-colour picker should apply its colour to the selected annotation. With the lock item checked, a click must select nothing. The saved result must keep the position, contents, width 3, the blue border and the lime interior. Colours are compared through Rgb and ToArgb to avoid mismatches in colour representation.

Delete, reset and clear come last. I create a rectangle and an ellipse, select the rectangle, and delete it. Only the ellipse should remain. Reset should act as undo and bring back both annotations, and the per-page counter all_annotation_cnt(0) should also read 2. That catches counters drifting out of sync with the real annotation list. Clear should empty the page, and the empty state must persist through a save and reopen.

These tests rely on controls and members being reachable from the test assembly: ButtonItem_Picture, ButtonItem_Video, ButtonItem_Pointer, ButtonItem_EditHand, ButtonItem_Delete, ButtonItem_Reset, ButtonItem_Clear, CheckBoxItem_LockItem, the Form2 fields, Label_File, pointerimg, selected_annotation and all_annotation_cnt. Their access levels still need a look, and some may need widening. Click also needs a click-count argument for double clicks, if it does not already take one.